The "mark all" buttons on the absence popup pass bare integer codes (0 to 3) that are cast to AbsenceStatusEnum. A comment warns that the codes must match the enum's values, and nothing enforces that. If the enum is reordered or renumbered, the buttons quietly apply the wrong status. Each button should be tied to its intended status by name, so this mismatch cannot happen.

Right now the four tap handlers call MarkAllAndPop with 0, 1, 2 and 3. MarkAllAndPop takes an int and casts it to AbsenceStatusEnum only when it calls ViewModel.ApplyStatusToAll. The link between "Present" and 0 exists only in the bare literal passed by BtnMarkAllPresent_OnTapped. The compiler can't catch a mismatch, and a stray value would still cast to an undefined enum value without complaint. The fix is to make MarkAllAndPop take AbsenceStatusEnum directly. Each handler then passes the named member: Attended, TooLate, ApprovedAbsence and IllegalAbsence. The cast and the warning comment go away. This is the same move other parts of the code are making, replacing magic strings and codepoints with named constants.

The confirmation logic, which asks only when students' statuses differ, stays as it is. So does the NavigationStack.Contains guard before popping. I should check that the confirmation comparison, probably against ViewModel.LegendStatus or the students' statuses, already works with the enum and not an int. I also need to search for other callers of MarkAllAndPop. It's private, so there probably aren't any. A test should pin down that each button applies its matching enum member, independent of the members' numeric values.